In GetCacheFileName, the local variable that holds the two-letter country code is named "county". This looks like a typo and makes the cache-file naming logic harder to read. It should carry a clear, accurate name. The file names and the behaviour must stay exactly as they are.

GetCacheFileName opens the HPSF key under LocalMachine. If the key is absent, no country is added. If it is present, the method reads the "Country" value and keeps it only when it is exactly two letters matching ^[A-Za-z]+$. The result goes into the format string "CO_{0}_{1}.dat" together with SupportAssistantCommon.UILanguage. The accepted value is held in a local named county. That misreads as a place rather than a country code, and it sits awkwardly next to the inner local country. I'm renaming it countryCode, which says what it holds and keeps it distinct from the raw registry read.

This is purely a rename within one method. The empty-string default, the validation check and the format string all stay as they are. An existing cache file such as CO_en_US.dat, or CO_en_.dat when no country is stored, still resolves to the same name. Nothing outside the method refers to a local, so no other code needs to change. A test, if any, would pin the generated file name for a valid code, for an invalid value, and for a missing key.